When a ticker calls Clear on its own heap from inside Execute, the pass does not stop: tickers still later in the queue keep running, and the cleared state gets confused with the pass that is underway. Clearing mid-pass should end the pass, so no later ticker runs and the heap ends up empty.

Right now Clear sets clearing, calls _queue.Clear(), then resets both _updating and clearing to false straight away. By the time OnExecute's loop looks at the flag again it is already false, and the loop bound it read earlier is stale against a queue that has just been emptied. The existing comment admits this. The result is that later tickers may still run, and with _updating forced off the finally block no longer matches the real state of the pass.

The fix is to leave the list alone while _updating is true. In that case Clear nulls each slot, sets _needpurge, and returns with clearing still true. The finally block then resets clearing next to _updating before it calls purge_items, so the purge removes the nulls. Calling _queue.Clear() mid-pass would shrink the list under the loop's index. Outside a pass, Clear behaves as before. I still need to check that the execute loop skips null slots and stops on clearing. The test has a first ticker that clears the heap. It should pin down that the second ticker never ticks and that size is 0 after Execute.